The test that submits a buy entrust for 700001 at 3100 against the resting 3000 sell only checks the order query: trade account, business amount of at least 3, new price, ask price and upper limit. It never checks the holding detail that the fill should create. A fill that updates the order row but records the holding with the wrong direction would still pass. The test should also query the holding detail for 700001 and confirm it is recorded as a buy, with direction 0.

The test builds an ESB request inline today. It uses TService_Query and QUERY_ORDER on EP_EMS, adds a ServerTime carrying the trade account, and issues it through EClient.ESBAgent.AsyncCall with code "3001". It then waits up to 5000 ms on a TaskCompletionSource and reads the single 700001 row. To cover the holding detail I need the same round trip with QUERY_HOLDDETAIL. Pasting a second copy of that block would mean two TaskCompletionSources and two waits in one method, and the copies could drift apart.

So I'll move the request into a private static helper that takes the TQuery value, keeps the 5000 ms wait assertion inside, and returns the DataTable. The order checks then read from the helper's QUERY_ORDER result. One more assertion selects GOODS_CODE = '700001' from the QUERY_HOLDDETAIL result and calls Single(). The tradeAccount comes from TraderInfoModel.TradeAccount for both queries, so the two requests differ only in the query code.

Edge cases: I don't know the column type of DIRECTION in the hold-detail table, so I'll convert it with Convert.ToDecimal and compare it to 0m rather than using a typed Field<> read. I'm inferring from the test that 0 means buy and have not confirmed that encoding. Single() also pins down that the fill produces exactly one hold-detail row for 700001, and would catch duplicates. The helper's wait assertion means a query that never answers fails the test rather than hanging, and I'd still like to confirm that "3001" is right for the hold-detail query too.